Nothing checks that paths across the ground outside the colony respect structures. When a structure blocks a patch of ground, exterior paths should go round it instead of through it. Once the structure is gone and the ground is freed, paths should take their original way again. Without a check that pins this down, colonists could walk through buildings, or keep detouring round ground that is no longer blocked, and nobody would notice.

The simulation tests already start a colony with newColony and check colonist behaviour. None of them asks the exterior navigation graph for a path and looks at where that path goes. The graph is obtained through NavigationGraph.getExterior and can be told about blocked ground with addBlocker and removeBlocker. I want a test that exercises that round trip. I pick a center 80 m in −z from the ColonyShip's position, probably far enough that the ship itself does not disturb the ground. The path runs from 30 m west of that center to 30 m east of it. calculatePath may hand back a path still in the Processing state, so I call NavigationGraph.update up to 20 times and then require the status to be Full. That way a stalled search fails the test instead of hanging it.

For the measurements I use only horizontal distance, x and z, from the center to the nearest node. Node heights follow the terrain and should not count. The open path has to pass within 12 m of the center, otherwise blocking that ground would prove nothing. With a blocker of radius 12 at the center, no node may come closer than 12. After the blocker is removed, I compare the whole node sequence, written out from each node position, with the first path. That check catches a blocker that leaves stale state behind. It assumes the search is deterministic, which it probably is.